The PMIC row-based diagram helper is named `PmicDiagramBuilder2`. The name says nothing about what the class does, and it is easy to confuse with `PmicDiagramBuilder`, which sits right next to it. The RF diagram builder calls it in several places: collecting "rf" connection rows, drawing SoC blocks, drawing connections, and reusing its color palette. Please give the class a descriptive name that reflects its row-based role and update every caller. Rendered diagrams and error pages must look exactly as they do today. This is a naming cleanup only, with no behaviour change.

Today the RF diagram builder uses `PmicDiagramBuilder2` for four things. It calls `CollectRows(pmic, "rf")` twice: once in the emptiness check that decides whether to return the "Papan ini belum punya uraian RF." error page, and once to build the `ConnectionRow` list in the layout. It calls `DrawSocBlocks` to compute `supplyY`, which is the returned bottom plus 40 when rows exist and 90 otherwise. It calls `DrawConnections` once all boxes are placed. It also concatenates `ColorPalette` after the RF-specific colors when rendering the SVG. The same file also calls `PmicDiagramBuilder.GetBlockId`, and those two class names sit uncomfortably close together.

The problem is the name alone. A "2" suffix invites the guess that it is a newer replacement for `PmicDiagramBuilder`, but the two coexist with different jobs. This one builds connection-row diagrams. I'm renaming it to `PmicRowDiagramBuilder`. I considered merging it into `PmicDiagramBuilder` instead, but that would mix two layout strategies in one class and turn a rename into a refactor. A plain rename keeps the risk near zero.

For this file, every qualified reference changes, including the nested type in `List<PmicRowDiagramBuilder.ConnectionRow>`. The `PmicDiagramBuilder.GetBlockId` call stays as it is because it belongs to the other class. Elsewhere, the class declaration itself has to be renamed. The file probably should be too, if it follows the class name. The PMIC page and any other tabs that call it still need a look, and that is best done by searching the whole project for the old identifier. Any `nameof` usages, comments, or reflection-based lookups would need the same update.

A rename cannot change logic, so the main check is that the project compiles with no remaining references to `PmicDiagramBuilder2`. A useful regression test renders an RF page for a board with rf-tab rows and asserts the output matches what it was before. That covers the palette order, the 90 and 40 offsets, and drawn connections. A second test should cover a board with no RF blocks, no rf UIs and no rows, and confirm it still returns the translated error page.